The query test dialog misbehaves in two ways. When the database cannot be reached, the error escapes and the failed label never appears. A parameter token placed directly after another token, such as "[A][B]", is not read properly. Both should work, so users can see what was sent and why it failed.

The connection is opened by objConn.Open() before the try block, so a connect failure skips the handler that makes lblFailed visible and writes the error under the substituted query. The catch also takes only OdbcException. I want Open inside the try, and the catch widened to Exception. Other failures, probably including an InvalidOperationException from a bad connection state, should land in the same place. I prefer this to a second try around Open, because one handler keeps the display in one spot.

The token scan stops when the character at qt+x-1 is "]". On the first step that index is just before the token's start. So when one token follows another, the loop stops at once and the name comes out wrong, probably empty. Skipping that check while qt is 0 keeps the closing bracket and leaves the later steps as they are. Tests should pin that "[A][B]" gives two correct names, and that a connection failure shows the failed label.